The routine that builds 2D meshes from a 3D block leaves the temporary 3D block entity (blk3mod) in the drawing, both after a normal build and when the block definition turns out to be invalid and it returns early. That leaves stray geometry behind, so it should be removed on both paths.

Right now the function holds a temporary entity, blk3mod, while it works. On the normal path it cleans up after itself only partly: it transforms the meshes and erases each temporary face in faces3d through enUt.EraseEntity, then unlocks the document with LockCurDoc(false). blk3mod is never erased. On the early exit, when bckId.IsValid() returns CD_KO, it returns n straight away and nothing at all is cleaned up. Either way the 3D helper block stays behind in the drawing.

I'll erase blk3mod in both places: inside the invalid-definition branch just before the return, and next to the face cleanup before the document is unlocked. Both calls get a null guard, because blk3mod is probably optional at this point. A single cleanup point would be tidier, but the early return makes that awkward, so two guarded calls is the smaller change. A test should confirm that no leftover block entity remains after a successful build, after the invalid-definition path that returns n, and when blk3mod is null.